The town's buildings don't show their real levels. Each one appears built or ruined regardless of the town data the game loads, so the scene doesn't match the player's saved progress. After the town model loads or changes, every building should show its stored level.

Right now the town controller's DoInit only puts the camera into its default state. SimpleBuildingController can already switch between built and ruin when SetLevel is called, but nothing calls it from the town model. So when a game loads, the buildings stay in whatever state the prefab had. I'll subscribe to Town.Changed in OnEnable and unsubscribe in OnDisable. That way the handler runs whenever the model is refreshed, not just once at init, and a disabled scene keeps no stale subscription.

On change, I walk every SimpleBuildingController child, including inactive ones, and look up Models.town.buildings by the building object's name, which I treat as the building type. Objects with no matching entry are left alone. The test should set a barracks level in the server model, put a building named "barracks" under the town, run LoadGame, and check built versus ruin. Levels -1 and 0 should show the ruin, and level 2 should show the built state.